The invoice panel no longer builds against the current shared entity and permission definitions. The user-rights checks that decide whether a user may edit a central-warehouse invoice, edit it as a distribution/commercial-circuit user, or work with the certificate journal still use action codes that have since been renamed. The file also pulls in namespaces it does not use. The panel should compile again and gate the same three situations with the current action codes. What each user can see and edit should not change.

The panel's constructor docks the progress panel and then branches on User.Instance.Actions. The first branch covers users with full invoice-editing rights. It unlocks columns and sets _startDateOfAcceptanceMaskDateEdit to editable. The else-if covers commercial-circuit users, who see only the untagged columns switched back on explicitly, plus tagged columns, which are left alone. A separate check then limits the embedded certificate journal when the user lacks journal access. These branches test ActionCode.EditWarehouseDocument, EditDocumentCommercialCircuit and AccessCertificateJournal. The ActionCode set has moved to names tied to specific documents, so I map them to EditInvoiceCW, EditInvoiceInDistributionDepartment and ShowCertificateJournal. The related files point the same way: Comparison.Equals becomes Equal, WriteOffReason.OtherWriteOff becomes Other, and WriteOffDrug becomes EditDeduction. So this is a rename sweep, not a change in behavior.

I keep the branch structure, the Tag convention and the order of checks as they are. Only the identifiers change. I considered adding aliases on the enum so the old names keep working, but that would keep two names for one right and hide the mismatch. I also remove the usings this file no longer needs: DevExpress.Data.Filtering, the Purchase and Subjects entity namespaces, the validation ones, and GALBERIX.Common. That assumes nothing left in the file refers to them, and the compiler will confirm it.

The real risk is mapping a right to the wrong code. I still need to check that each new code has the same meaning in the server's rights tables. For example, EditInvoiceCW must be granted to the same people who held EditWarehouseDocument, or users will silently lose the ability to edit. A useful test sets up users with each right, with both rights and with neither. It then checks that the acceptance-date editor's ReadOnly setting, the column visibility and the certificate journal's add capability come out the same as before.